Tapping the map registers a tile hit even when the tap lands on a menu drawn over the map, on the main screen's bars and buttons, or while an effect is playing and touch should be blocked. Taps should select map slots only when the scene is actually in front of the player.

Right now `hit(pos)` checks only that `curCamera` is non-null. After that, whatever collider lies under the point gets hit. So a tap meant for a button or an open menu also falls through and selects a tile behind it. Now that the map draws its tiles behind the menus, inside an area between the chrome's bars, this shows up more often. I'm putting the guard in `hit` itself so that every tap path is covered, rather than filtering at each caller.

First I return early if `MenuMgr` says the map can't be touched (`CanTouchMap`) or the point is over UI (`isHitUI(pos)`). Then I return if `GameMain.singleton` reports `TouchForbidden` or `ForceTouchForbidden`. Either singleton may be null during startup, so I null-check both, and a null one doesn't block the tap. A test should confirm that a tap under an open menu, on the chrome, or during a forbidden-touch effect selects nothing, while a tap on open map still selects the tile.